When a tool runs a nested tool and the user picks an object in it, the outer tool has no way to take that object over once the nested tool is done. Tools need a hook for receiving the chosen object and deciding whether to carry on. Derived tools also cannot react when the current view map and mouse position are updated.

Today the base tool class in Torvolio.CyCore.Tools lets a nested tool report data through OnDataReceived, and the chosen object can be handed over as ResultingObject. There is no point where a host tool is asked to take that object over and to say whether work continues. I want a virtual method, TransferObject, which the caller invokes after OnDataReceived. It returns a Result, and the base returns Result.GoOn and takes nothing, so existing tools behave as before. Making it virtual fits the class's pattern of overridable handlers like ToggleInputMode and OnMouseUp, and it is simpler than adding another event.

UpdateCurrentFields stores the new view map and mouse position. It is protected but not virtual, so a subclass cannot add its own bookkeeping there. Making it virtual lets an override call the base and then extend it. The code that runs nested tools still needs to call TransferObject in the right order and act on its result. A test should check that the base returns GoOn, that an override sees ResultingObject only after OnDataReceived has run, and that a non-GoOn result stops the flow.